The Oracle-routed vector layer calls have no test coverage. The SQL-side calls are tested, but nothing confirms that shapefile layers stored through the Oracle path can be read back correctly by name, that an unknown layer returns an empty result, or that attribute rows come back complete. I want a test that covers storing, reading and attribute lookup, so regressions on the Oracle side get caught.

The existing vector tests only exercise the Db.Sql calls, such as QueryShpShxData with a plain select. The Oracle variants AddShpDataOrcl and QueryShpShxDataOrcl take a procedure name instead of SQL, QueryShpAttrDataOrcl takes a table name, a record number and a column-listing query, and nothing checks them. Other test files are getting similar Oracle tests for terrain, models and generic calls, so I am adding J16 to match that style. It reuses the Layer helper to build two layers, lakes and canals. It then reads canals back by name through "ora_shp" and checks both the SHP and SHX bytes. Reading the second layer rather than the first shows the lookup really goes by name.

For the edge cases, I set a negative fractional minX (-1.5) on lakes. I read it back through common.GetStringID with a cast over Db.Sql, which shows the float reaches the VectorData table intact. A missing layer, "ponds", must return default(ShpShxData). For attributes, I query roads_attr at record 1, passing an information_schema column listing in ordinal order. The values should come back as "1", "Ring Road", "main". That pins both the column ordering and the row selection. This depends on roads_attr being seeded in the fixture, which I still need to check.